In the Residential Lookup plug-in, the code that builds alert controls for recognised windows is hard to read because the names say the wrong things. The claim key for the last-name claim is held in a variable called firstNameClaimsKey. The claim's "Group" value is called name. The authorization results have unclear names such as rslControlAllow and mrlControlAllow, and their null checks carry extra parentheses. Please rename these so the code says what it holds, in line with the other plug-ins' alert code. Behaviour must stay exactly the same: same captions, same skipping of unauthorized snippets, same manual alert.

Today the code looks up the registered window by key and returns if there is none. It then walks the snippets that carry the RSLLastName.xml claim, and skips any snippet that AlertAuthorization.Authorize refuses. For each remaining snippet it reads the claim's "Group" value, defaulting to "". It builds the caption "Residential Lookup - X", where X is the snippet ID when the group is "0" and the group value otherwise. It passes that group into the RSLAlertControl constructor. GetManualAlert authorizes LOOKUPCONTROLCHOICEMANUAL and returns null when that is refused. Otherwise it returns a control with null group and null window descriptor and the caption "Residential Lookup - Manual".

The problem is naming alone. The claim key points at RSLLastName.xml yet is called firstNameClaimsKey, so anyone reading it would think the lookup keys off first names. The variable name holds the Group value, not a person's name, and the comment that says a missing Group "gives an empty name" repeats the confusion. rslControlAllow and mrlControlAllow are unclear: "mrl" seems to be left over from some other plug-in.

I plan to rename the key to lastNameClaimsKey, the Group value to group, and both authorization locals to auth. I will drop the double parentheses around the null checks and reword the two comments to speak of the group. I am choosing these names to match neighbouring plug-ins. The map launcher is moving to group, and the email verification manual path already uses auth, so the plug-ins read alike. I will not add a helper for the "0"-means-ID caption rule. Each plug-in applies it slightly differently; email verification also treats "" as the ID case. Merging them would risk changing behaviour, and this task asks for none.

Since this is a pure rename inside method bodies, nothing outside this file should need to change, and the constructor arguments stay in the same order. Tests should pin the unchanged behaviour. A Group of "0" gives a caption with the snippet ID. A Group of "Smith" gives "Residential Lookup - Smith" and passes "Smith" to the control. A missing Group gives a caption ending in "- " and passes "". Unauthorized snippets yield no control, and the manual alert returns null when not authorized.